The order-management transition service no longer compiles. The box-config migration assigns a box's type straight into the shipping package template's type, but the two types do not match. The file also has an import that needs removing and is missing the ErrorOr import. The transition step that turns box configs into shipping package templates must build and keep working.

When the migration creates each shipping package template, it copies name, package code, length, width and height from the box config. It also sets ShippingPackageType directly from box.BoxType. That property is typed as CYNOTIA.Mgr.Dom.Entities.Enums.ShippingPackageType, while BoxType is probably a separate enum, so the assignment does not compile. The file also uses ErrorOr results without importing that namespace. Its CYNOTIA.Mgr.Dom.Extensions import is likely unused or no longer resolves, and several sibling Transition files drop the same import.

I'll use an explicit cast to the fully qualified ShippingPackageType, so I don't have to bring the whole Enums namespace into this file. The cast is numeric, so it relies on both enums sharing underlying values. I need to check that each BoxType member lines up with the ShippingPackageType member of the same meaning. An unmatched value would quietly produce an undefined enum value. A test should migrate one box of every BoxType and confirm that the resulting template's ShippingPackageType is the intended member.